The Oracle tutor save test loads every tutor row and checks only the first one. On a shared database that row can be an older record rather than the one just saved, so the test can fail or pass wrongly. It should verify the record it actually saved.

Right now the test saves a new tutor with Tutor set to "Test". It then calls Connection.Load<tutor>() with no filter and takes First(). That only works when the table is empty or the new row happens to sort first, and nothing guarantees either. Leftover data from earlier runs or other tests can make the assertions on Tutor and GUID look at the wrong row. I could clear the table first or order the results somehow, but the simplest fix is to look up the row I just wrote by its key.

The save assigns GUID, which the later assertion that GUID is non-empty relies on. So I'll load with a BinaryCriteria on "GUID" equal to tutor.GUID, which means importing PersistentObject.Common.Criteria. First() then returns the saved row, or throws if the save didn't persist, which is a useful failure. The test should confirm that the round trip keeps the Tutor value and that a GUID is filled in.